The accept-payment fragment refers to its layouts and its bottom-sheet container by raw integer resource IDs. Those numbers are unreadable and silently point at the wrong resource once the generated resource table shifts. The fragment should reference these resources by their symbolic names, so builds stay correct and the code is maintainable.

Right now ContentLayoutId returns 2131492893, ItemLayoutId returns 2131492892, and OnViewCreated looks up the bottom-sheet LinearLayout with FindViewById(2131296279). These values are build-generated resource IDs. Adding or removing any layout or id anywhere in the project can renumber them, and then the fragment inflates an unrelated layout or finds the wrong view. Nothing stops that at compile time.

I'm replacing them with Resource.Layout.accept_payment_layout, Resource.Layout.accept_payment_item_layout and Resource.Id.BottomLayout. I'm not adding local constants, because those would freeze the same fragile numbers. The generated Resource class is what stays in sync, and other fragments already use it for Resource.Id.priceText. The null check on the bottom-sheet container stays as it is, so a layout without that container still leaves sheetBehavior null. I'm doing the same swap in the sibling fragments that still hardcode IDs. The build itself checks that each name exists. A quick test should confirm the fragment inflates and the bottom sheet opens.